The gallery rendering code in the Curve class, and in other gallery classes, is full of casts and temporary variables that add nothing. Flag enums are cast to int just to test bits, and values go into single-use locals only to be added to a list or returned. This noise makes the drawing code harder to read and review. It should be tidied so the intent reads directly, with no change in behaviour.

In Curve, the capability check takes `pm.m_gx.Caps` into a `GraphicsExCaps` local. It then casts both that value and the `Antialiasing` and `Path` members to int before masking and comparing with zero. Since `GraphicsExCaps` is an enum, I can AND the enum values directly and compare the result with 0. C# allows the literal zero to convert implicitly to any enum type, so the test means the same thing without the int casts. Two other spots store a value in a local only to use it once. The clip-detection branch holds `bDetection ? 1 : 0` in `value` before `alClip.Add`. The spline evaluator computes `iValue` and then returns it. I'll inline both. The int cast on `dYValue + dPow` has to stay, because it is the narrowing from double to int. The `alClip` entry still gets an int, so whatever reads `alClip` later sees the same boxed type.

The same cleanup applies in the related gallery files: enum flag combinations built without int round-trips, and redundant casts to double or String removed. Behaviour must not change. A useful regression check is to render curves with and without antialiasing and path caps, and with clipping, and compare the output against the current images.